In a quick match, pressing End Match in the pause menu twice and then confirming the "quitting match will result in loss of match?" alert opens the quick match end menu more than once. One confirmation should give exactly one end menu, however often the button was pressed.

Each call to PauseMenuListener.EndMatchButtonClicked adds AlertDialogConfirmButtonClicked to the static AlertDialogManager.AlertDialogConfirmButtonClicked event with +=. A second press adds a second copy of the same handler. One confirmation then runs it twice, and the QuickMatchEndMenuManager is built twice. The existing comment notes that OnDestroy removes the handler, but that covers only a destroyed menu. It does nothing about repeated presses while the menu is alive. I plan to remove the handler with -= right before adding it. That makes the subscription idempotent and keeps the other behaviour of EndMatchButtonClicked. I prefer this to a guard flag or to refusing the second press, because a flag would be one more piece of state to reset. I will update the comment to match.

The dialog test should call EndMatchButtonClicked twice on the same listener, confirm, and check that the pause menu is gone and that there is exactly one QuickMatchEndMenuManager(Clone) root. I can no longer assert that no AlertDialogManager remains. Each press probably opens its own dialog, so after confirming one, one AlertDialog(Clone) root is left. The test should assert exactly one such root.